The glove live-input component no longer compiles against the current entity API. Its trail field, the transform locals in the arm-to-EMF hand alignment, and the call that parents the offline arm-in-world entity all use names or parameters that the shared libraries no longer provide. It needs to build again. The arm-in-world entity must still keep its local placement under the glove.

Three things in this component still assume the old API. The `trails` array is typed as a bare `Trail`, but the trail type now sits under the `Helper` namespace. The three transform locals in the arm/backpack/hand alignment are spelled `EntityTypes.TransformComponent`, while the transform type is used unqualified elsewhere (for example in the new creation tools' bone array). The offline arm-in-world entity is parented with `SetParent(entity, keepWorldPos: false)`, and that named parameter no longer matches the method. The sensor hub code that spreads sensors along x faces the same rename. There it goes from `keepGlobalTransformation: false` to `persistLocalValues: true`. I'll follow that pattern so both call sites read the same.

The main risk is getting the boolean's meaning backwards. The old call passed false for "keep world position", meaning the local values are preserved. The new parameter asks whether to persist local values, so the equivalent is true. This matters because the very next step writes a local position of byteAddr / 10 * sign on x and 1 on y. If parenting changed the local frame, the arm marker would land somewhere else. For `Helper.Trail` I'll qualify it rather than add a using, since `Helper` is probably ambiguous with other namespaces referenced here. A test should pin that after creation the arm-in-world entity's local position equals that formula for both glove sides. It should also check that the hand alignment still applies the arm-to-EMF delta.